The field accessors and method wrappers in GameClearInstaller carry casts that add nothing. Each field offset from the runtime is cast to int before it is added to the object pointer, and each argument-less native call passes a null that is cast to a pointer-to-pointer. This clutter makes the accessors for videoPlayer, nextStage, unlockStages, bgm and _camera, and the InstallBindings, Play and constructor wrappers, harder to read and compare. I want these casts dropped so the code is cleaner. Behaviour must stay exactly the same: the same offsets, the same write barriers and the same invocations.

Right now every property in GameClearInstaller follows one pattern. The getter asks il2cpp_field_get_offset for the field's offset and casts it to int. It adds that offset to the byte pointer from Il2CppObjectBaseToPtrNotNull and reads an nint there. If the value is zero it returns null, otherwise it wraps the value in a new VideoPlayer, StageBase, List of StageInformation, SerializedSoundData or Camera. The setter computes the same address, again with the int cast, and hands it to il2cpp_gc_wbarrier_set_field. The three method wrappers call il2cpp_runtime_invoke with (void**)null as the argument array because none of them take parameters.

Neither cast is needed. C# already allows adding an integer offset to a byte pointer, so the (int) conversion only restates what the compiler does. A null literal converts implicitly to any pointer type, so (void**)null is just null. The casts add noise to ten field-access lines and three call sites, and they make the repeated pattern look as if it needed special care when it does not.

I am removing both casts in place rather than moving the offset arithmetic into a shared helper. A helper would be a bigger structural change than this cleanup calls for. It would also separate the getter and setter from the field they touch, and the current comments explain the logic inline. Keeping each expression where it is keeps the change mechanical and easy to check.

Two things need a look before I rely on this. The first is the return type of il2cpp_field_get_offset. It is probably a 32-bit integer, either signed or unsigned, and then byte* plus that value compiles and gives the same address as before. If it turns out to be a wider or unsigned type, the arithmetic still compiles. However, I should confirm that no offset value could be read differently without the int truncation, which is unlikely for field offsets. The second is il2cpp_runtime_invoke. I need to check that it has no other overload whose third parameter is a reference type. If one exists, a bare null becomes ambiguous and the build fails, or the call binds to the wrong overload. The (void**) cast would have been steering overload choice in that case.

Nothing else in the file needs to change. The null checks on the read pointers, the wrapper construction, the virtual lookup through il2cpp_object_get_virtual_method for InstallBindings, the direct calls for Play and the constructor, and the Il2CppException.RaiseExceptionIfNecessary calls all stay as they are. The comments still describe the behaviour correctly, because the behaviour does not change.

A test should show that nothing moved. Each of the five properties should round-trip: setting a value and reading it back should reach the same native object, which I can check by comparing the wrapped pointers rather than the references, since each read builds a new wrapper. Setting null should read back as null. InstallBindings, Play and the parameterless constructor should still invoke without raising exceptions. If the whole thing compiles cleanly and the field round-trips hold, both casts were redundant.